The FTP download form keeps its helper objects in fields with opaque numeric names: _rt2001, _rt2002 and _rt2003 for the UENC, G3T and daily analysers, and _dl2001 for the FTP downloader. Reading the file-processing and daily-analysis code, you cannot tell which analyser handles BIN files, which handles GRV/GRX files, and which does the daily SPSS step without jumping to each declaration. Please rename these fields so each one says what it holds. Behaviour must stay exactly the same: the same objects are created and the same methods are called on the same inputs.

Form_FTPDownLoad declares four helper fields whose names carry no meaning. _rt2001 holds an AnalysisUENC and is used for TalrimexFiledivisionFTPiece on GRV and GRX files. _rt2002 holds an AnalysisG3T and is used for G3TFileProcess on BIN files and for DataProCess after a file is copied to its target path. _rt2003 holds an AnalysisDaily and runs DailyResearchSpss once per day from _dtStart through _dtEnd. _dl2001 holds a DownloadFTP. The numbers in these names do not say which class or role is meant, so anyone reading a call site has to look up the declaration.

I am naming each field after its type. The three analysers become _analysisUENC, _analysisG3T and _analysisDaily, which match their class names. The downloader becomes _ftp. I considered naming the fields after the file extensions they handle, but the G3T analyser also does the DataProCess step, so a type-based name describes each field more accurately. It also stays correct if another file type gets routed to the same analyser later.

This is a pure rename. Initialisers, argument lists, the extension checks, the ReportProgress calls and the File.Copy with overwrite all stay as they are. Because these are private fields, every reference should be inside this class, but I still need to search the whole file for any remaining use of _rt2001, _rt2002, _rt2003 or _dl2001. The usages of _dl2001 in particular are probably further down in the download routine and must be renamed there too. If the form has a designer partial file, it should be checked for references as well, though designer code probably never touches these fields. Any leftover old name will show up as a build error, so a clean compile is the main confirmation.

There is no new behaviour to test. A check would confirm the project builds and that the existing flow still works end to end. BIN files should still go to the G3T analyser, GRV and GRX files to the UENC analyser, and the daily loop should still set lb_ProgMsg to "완료" when DailyResearchSpss succeeds. If there is any reflection or serialization keyed on field names, which seems unlikely for a form, it would need a quick look.